In MessageDialog, the constructor flag and field are called ynA_Btn, which says nothing about what they do. The flag decides whether OK sets DialogResult to true. It needs a self-explanatory name so callers and maintainers can tell what passing false means without reading the click handler.

Today MessageDialog stores its third constructor argument, ynA_Btn (default true), in a private field of the same name. OkButton_Click checks it and sets base.DialogResult to true when it is set. The name hides that meaning. Since the flag marks the dialog as a confirmation whose OK counts as a positive result, I'm renaming both the parameter and the field to isConfirm. The same clean-up is running in other files: bpi/bph become AddSlide/Start, DataPacket becomes packet, and T0 becomes T. Behaviour stays exactly as it is. The default stays true, and only the flag the handler checks changes its name.

The one place this can break is a call site that passes the argument by name (ynA_Btn: false). That won't compile after the rename, so I still need to search callers. Positional calls are unaffected. The rest of OkButton_Click is not touched. No new test is needed, but an existing test, or a quick manual check, should confirm that OK with the default still gives DialogResult true.